Product sub-category lookups disagree about company scoping. The search-by-text lookup returns sub-categories from every company, so users see another company's entries. The lookup by category ID demands an exact company match, so shared sub-categories with an empty CompanyId disappear from it, unlike the other lookups. Both should return the selected company's sub-categories plus shared ones, and never another company's. Users then see a consistent, correct set wherever sub-categories are listed.

Today the text lookup `ListProductSubCategories(searchText)` reads `companyId` from `GetSelectedCompanyId` but never uses it. It filters only on `Name.ToLower().Contains(searchText)`, so rows from every company come back. `ListProductCategoriesByCategoryId` goes the other way and requires `companyId == p.CompanyId`. Its own comment notes that this drops shared rows with an empty CompanyId, "unlike the other lookups". The fix is to give both predicates the same company clause: `p.CompanyId == companyId || string.IsNullOrEmpty(p.CompanyId)`. The other lookups already treat shared rows this way, so I'm matching them, not inventing a new rule. Plain equality alone would keep excluding shared rows, and a null `CompanyId` has to count as shared as well as an empty one. The unit lookup gets the same treatment.

Some things stay as they are. A null `searchText` still throws on `ToLower` in the text lookup. A missing `sortData` or `SearchText` still falls back to "" in the paged lookup. I'll rewrite both comments to describe the new behaviour. Tests should add one shared sub-category with an empty CompanyId and one belonging to another company. The paged list should then include the shared row, and a "HAM" text search should return only the current company's matches, not the other company's "Hammer drills".